Setting a collection property by name on SecurityEventContextMappingApplication reports failure even when it works. When FilterChains, IdsmInstances or MappedSecurityEvents is set this way, the collection is replaced, yet the setter returns false as if the name were unknown. Callers that rely on that result, for example to fall back or to report an error, then act wrongly. A successful set of these collections should report success, as scalar properties already do.

In this class's name-based setter, each scalar branch (VariationPoint, AffectedApplication) assigns its value and returns true. The three collection branches for FilterChains, IdsmInstances and MappedSecurityEvents clear the collection and refill it from the given sequence, but they do not return. They fall through the remaining name checks, none of which match, and reach the final return false. So the data is changed while the caller is told the property was not handled. The same gap appears in other domain classes, such as the SOVD method lists and the MachineDesign collections, so I fix this pattern there as well.

The smallest fix is to return true inside each collection branch once the refill loop is done. That matches the scalar branches and leaves the clear-then-refill behaviour as it is. I am not restructuring the method into an else-if chain or a switch, because a direct return per branch is simpler to keep consistent across all the affected classes. Behaviour I am deliberately leaving alone: a value that is not the right IEnumerable becomes null through "as", and the foreach then throws. A test should set each collection by name and check both that the return value is true and that the contents equal the sequence passed in, in order. An unknown name should still return false.